Importing a data package on the navigation import page fails to find the agent files (B01 and D01) when the files on disk differ in case from the name the code asks for. That happens on a case-sensitive file system. Export and import should agree on exact file names, with lowercase ".xml", so a package exported by the system can always be imported again.

In ImportDataZjzNavigationAction.Execute, and in the path_B01_Agent field, the agent files are named "B01_Agent.XML" and "D01_Agent.XML". The export side and the other import actions need to move to lowercase ".xml" names. The agent builder's list also changes from "PartyMana_Agent.XML" to "PARTYMANA_Agent.xml". Anywhere the reader's spelling differs from the writer's breaks on case-sensitive storage. I would rather fix the literals so every reader and writer uses one spelling than add a case-insensitive directory search. A search would hide mismatches and would need changes at every lookup site. Every "_Agent.XML" literal in the DataMove and GBDataMove actions needs the same change, or one stray reader will still miss its file. Packages exported earlier with ".XML" names may no longer load on case-sensitive storage, and I should check whether that matters.

While I am editing these reads, I am switching foldername, toLocalOrgan, toLocalOrgan_value and MoveInDate from form.GetContextValue to WebCommon.GetContextValue(form, request, key). It is probably the shared helper, but I still need to confirm it resolves values the same way, from the request or from the context. A test should export a package to a case-sensitive path and import it through this action. It should confirm the B01 and D01 agent files are found and that the four form values come through unchanged.